Deserializing the NRCCPLB01E plumbing compliance XML into the report classes does not work as expected. The root package type and the section and row types do not agree on their XML namespace: several different namespace URIs are in use across the classes. When those URIs differ from the namespace the documents actually carry, the matching data probably comes back empty or unset. Every serializable type for this form should use the same single namespace URI, the one real documents use, so that whole packages, including sections H, I, J and the NRCI/NRCA/NRCV blocks, read in and write out completely.

Right now each anonymous type for the NRCCPLB01E form names its XML namespace in its XmlTypeAttribute. The types in this file, from NRCCPLB01ESection_HRow through the Section_I, Section_J and pool types, the Nrci, Nrca and Nrcv sections, and ComplianceDocumentPackageDocumentDataSection_MandatoryMeasureBlock, all share one namespace. The Section_A to Section_F types and their row classes in the sibling files use a second one. ComplianceDocumentPackageDocumentData uses a third, and ComplianceDocumentPackage with its XmlRootAttribute, along with ComplianceDocumentPackageDocID, uses a fourth. All four end in the same besm/NRCCPLB01E path, but XmlSerializer compares namespace URIs exactly, so to it they are four separate namespaces.

That mismatch is probably the cause of the failure. When XmlSerializer reads an element whose namespace differs from the one its type mapping expects, it does not match that element to the member. It treats it as unknown, and the member is left null instead of an error being raised. Writing has the reverse problem: output ends up with a mix of namespaces that a schema-valid reader would reject. So a document in the real namespace only partly deserializes, depending on which class a given element maps to.

I could relax matching on the reading side, for example by passing XmlAttributeOverrides or by preprocessing the input to rewrite namespaces. That would leave the generated types wrong and would push the fix onto every caller. The types themselves already carry the namespace in their attributes, so the simple fix is to set every XmlTypeAttribute, and the XmlRootAttribute on ComplianceDocumentPackage, to the one URI that real documents use. Nothing else on these classes changes: the GeneratedCodeAttribute, DebuggerStepThrough, DesignerCategory, AnonymousType=true, the class names and the fields all stay as they are. Only the namespace string changes.

The change has to be complete. If one type keeps an old URI, its subtree still silently comes back empty. So besides this file I am updating the Section_A through F files, the DRow, FRow, FRowRow, BRow and BRow1 classes, ComplianceDocumentPackageDocumentData, and the root and DocID types. Other files in the project, such as the header, tag or enum types referenced by these classes, probably carry namespace attributes as well. I still need to check each of them, along with any XmlElementAttribute or XmlEnumAttribute entries that name a namespace explicitly. I should also search for the old URIs in string literals, XPath queries, XmlNamespaceManager setup or the report templates, since those would have to follow the same change.

There are a few edge cases. Any stored documents or test fixtures written in one of the old namespaces will stop deserializing after this change. I need to find out whether any such documents exist and, if they do, migrate them. Because the classes are generated from the xsd, anything that regenerates them from the xsd will bring back whatever namespace the schema declares. The schema's targetNamespace should therefore probably be aligned too, or the fix will be lost the next time the code is regenerated. Enums nested in these types, such as PoolSpaHeated, use the namespace of their parent element, so they should follow automatically, but I want to confirm that.

A test should deserialize a sample ComplianceDocumentPackage whose elements all use the single target namespace. It should check that the members from both the earlier sections and the later ones are populated, for example a field in Section_A, a row in Section_H, Section_J pool data, and the Nrci subtitle, so that no subtree is silently null. A round-trip test should then serialize the object and check that every element carries only that one namespace and that deserializing the output reproduces the same values.